The race test that checks a map runs with its own road and cars, and that the score destroys half as much again, runs once for map two and again for map three. The suite is being trimmed across several test files, and this test should keep only the map two run (Japan cars, the Map2_ road), so it covers the behaviour once.

Today the test is a Theory with two InlineData rows: index 1 with "Japan" and "Map2_", and index 2 with "Premium" and "Map3_". Each run goes to a level-11 race and checks selectMapIndex. It checks that every child of MapManager whose name starts with "Map" starts with the road prefix. It waits up to 10 for more than three NPCs and requires every NPC name to contain the car string. It then sets npcDestroyCount and bossScore to drive the score check. The map three row adds a second full race but only changes the map index and which road and car names are expected. The scoring part after that does not depend on the map.

I'll make it a Fact for index 1 with the literals written inline, and rename the method to speak of map two alone. I could keep a Theory with one InlineData row, but a Fact with literals reads more plainly once nothing varies. I still need to check the rest of the body, past the opening asserts, for any use of `map`, `cars` or `road`; any such use must become a literal too. The test should still pin down that map index 1 selects the Map2_ road and spawns only Japan NPCs.